Several methods in the question-manager form carry local variables that are assigned but never read: a `flag` in the paper-check routine, index and pattern locals at the top of `checkPaper`, two match counts in the question/answer pairing code, and a position tracker `p` in `ImportAnswers`. They add compiler warnings and suggest logic that does not exist, which misleads anyone reading these already dense routines. The goal is to clean out this dead state so the code says only what it does, with no change in behaviour.

Right now the paper-check routine declares `flag` as false and sets it true on the success path, just before the "扫描完成" message box. Nothing reads it; `BeginGetQuestion` is the value that actually records success. In `checkPaper`, `index`, `index2`, the boxed `oindex` and `oindex2`, and the string `s` copied from `FirstTitlePattern` are all set up and then ignored, because the regex match works on `QuestionsText` and a substring of `FirstTitlePattern` directly. In the pairing code, `count1` and `count2` store `ques_list.Count` and `ans_list.Count`, but the loop reads `ans_list.Count` itself. In `ImportAnswers`, `p` starts at -1 and gets `i` when a sentence is cut, and it is never consulted afterward.

I want to delete these declarations and assignments and change nothing else. One might expect `p` or the counts to feed a sanity check such as matching question and answer totals. Adding that, though, would be a change in behaviour and not a cleanup, so I am leaving it out. The other state in `ImportAnswers` (`flag`, `restart`, `oend`, the `Cut` call) stays exactly as it is.

The edge cases are side effects. None of the removed initialisers call anything with side effects: they are literal constants, reads of `Index`, boxing, a string reference, and `.Count` on a MatchCollection that is enumerated anyway. So removing them cannot change results. There is nothing new to test. An existing check that a valid paper still shows the completion message and sets `BeginGetQuestion`, and that answer import still cuts the same sentences, would confirm that behaviour is unchanged.